In the GSTR-9C Table 5 summary model, annul_turn_adj, annul_turn_decl and unrec_turnovr are integers while every other amount in the set is a double. Fractional rupee values get lost, and amounts above the int range do not fit, even though other amounts in this set reach 9,999,999,999,999. annul_turn_decl is also typed differently here than in the Table 5 mapping class. These three amounts should carry the same values as the rest.

Today GSTR9C_GetSumm_Table5 backs annul_turn_adj, annul_turn_decl and unrec_turnovr with int fields. The comments in the class already describe the limits: no fractions, nothing above 2,147,483,647. The adjacent fields, such as _adjTurnOthrsn, are double. The cause is just the type choice, so I am widening both the three backing fields and their public properties to double to match their neighbours and the mapping class. I considered decimal as a more precise alternative, but the rest of the model uses double, and mixing types inside one class would bring back the same inconsistency. The comments that explain the int quirk go away. I keep the "unset reads as 0" note on unrec_turnovr, since a default double is still 0.

Widening to double changes how these keys are read and written, so callers that assign these properties to int variables, or rely on integer serialization, probably need a look and need to change along with this. A test should round-trip a fractional value and a value above int.MaxValue, for example 9,999,999,999,999, through each of the three properties. It should also check that an unset unrec_turnovr still reads as 0.